Picking a purchase bill as a purchase return's reference crashes when the bill's line sits at a location that has since been deleted from the location master. The location lookup finds nothing, and reading the batch rows then fails. The return should still load the line with its original batches, read as having no location, so users can return goods from bills whose store was removed.

When the reference bill is loaded, each grid row's location cell is set by looking up the bill line's location in the list. Then myAccount is taken as that cell's value cast to MyItem. It is passed as myAccount.MyLong into DocumentMethods.GetProductBatchTransaction together with the purchase iDocNo, DocumentType.Purchase, the item and r + 1 as the sequence. If the location was deleted, no list item matches and myAccount is null. The existing comment already admits that this access throws. The sale-return form has the same pattern with miLedger, so I'm fixing both the same way.

The smallest fix is to pass 0 ("no location") when myAccount is null, instead of skipping the batch read or failing the row. The batch rows in the database probably still carry the old location id. Whether GetProductBatchTransaction matches on location or only on document and row is something I still need to check, so that 0 really returns B1's rows. The comment should describe the new behaviour. A test should pin down a purchase referenced with a deleted location, and check that the line comes in with batch B1's quantity of 2 and that the return saves.